In the NorviNix touch-report parsing, the four button flags are named b1 to b4, but b1 holds bit 3 and b4 holds bit 0. The reversed order passed to ReceiveTouchCommandArgs is hard to check. The names should state which bit each flag holds, with behaviour unchanged.

Right now the code takes bytes[2] and takes off bit 3 first: it divides by 8, keeps the remainder, then does the same with 4 and 2, and leaves bit 0 as the last remainder. The results go into b1, b2, b3 and b4 in that order. So b1 is bit 3 and b4 is bit 0, and the call new ReceiveTouchCommandArgs(b4, b3, b2, b1) only looks correct once you trace the arithmetic. The comment has the same problem. It describes 0x05 as "b1 false, b2 true, b3 false, b4 true", and a reader has to map those names back to bits by hand. I want to rename the flags to bit3, bit2, bit1 and bit0, fix the comment, and pass them as bit0, bit1, bit2, bit3. Then the call reads in the same order as the existing comment that says ButtonStates[0] is bit 0.

I am keeping the divide-and-modulo steps as they are and not switching to masks. This is a naming cleanup, and the matching edits elsewhere are also renames only: `a` becomes `arguments`, `sww` becomes `stringWriter`, `ser_settings` becomes `data`, and some redundant byte casts are dropped. Nothing should behave differently. A test should check that 0x05 still produces true, false, true, false for ButtonStates[0] through [3], and that values with only bit 3 set, such as 0x08, put true only in index 3.